The data helper's string key-value class still builds against the old Agilent.RapidControl key-value interfaces. The rest of the codebase is moving to the Calvetix.UniversalControl interfaces. This class has to implement the new string interface so converters and report code that cast to it still recognise its instances.

KeyValueString derives from KeyValueBase and implements IRCKeyValueString, which it imports from Agilent.RapidControl.KeyValueInterfaces. Its region label also carries the old interface name. Other code is switching its casts to IUCKeyValueString in the Calvetix.UniversalControl namespace. That includes the resource-to-display-name converter, GetStringValue's type dispatch, and the pump report lookup. Once they switch, an instance that still implements only the old interface fails the "as" check and falls through. In the converter or GetStringValue that probably means an empty or skipped result rather than a compile error.

The fix is a straight rename. I change the using to Calvetix.UniversalControl.KeyValueInterfaces, change the implemented interface to IUCKeyValueString, and update the region name. The _value field and the Value property body stay as they are. I won't keep both interfaces side by side, because the old assembly is being dropped. KeyValueBase and the sibling int, double and bool classes probably need the same switch, so I'll check them.

A test should build a KeyValueString and assert that it casts to IUCKeyValueString, and that GetStringValue returns its value rather than an empty string.